The collision-distance playback test finishes with the distance set to 20. That value is probably saved, so later tests that share the host and expect the saved default of "40" fail or pass depending on run order. The test should leave the setting as it found it.

Right now the test loads a three-drone formation and pauses. It sets CollisionDistInputField to "40", fires onEndEdit and steps once. It then checks that drones 0 and 1 show their "Cylinder" and drone 2 does not, and checks the MinDistText and RangeStatusText strings. After that it sets "20" and asserts neither cylinder shows. Ending on "20" matters because onEndEdit probably writes Params/CollisionDist to the saved settings. One settings test asserts the field reads "40" when it starts, so it depends on test order.

I could add a third edit at the end that puts back "40", the way the settings test restores its own values. Running the "20" case first is simpler: the test then ends on the default, and the "40" assertions and text checks stay exactly as they are. One thing needs a look. The "20" check now runs before any Step, so it may pass only because the cylinders are not active yet, not because 20 is too small to show them.